The danmaku line-picking method fills in its result by assigning Text on an object it already built, at three exits: tool/skill effects, long-turn reminders, and the normal chosen line. This should work now that the result is meant to be an immutable record with init-only properties, with the same text reaching callers.

The method builds a result early and returns it at several points. For the "tool" or "skill" key it sets Text from FxTool[0] or FxSkill[0]. When LongTurnReminder gives a non-null reminder, it sets that as Text. Otherwise it sets Text from ChooseText(plan, slot, seed, lang, avoid). The approval, question, stopping and idle paths return it with Text left empty. Each of the first three writes into the instance and then returns it. If the result type is, or is becoming, a record with init-only members, those assignments no longer compile. Even where they still compile, writing into a shared value is easy to get wrong.

I will return a copy made with a `with` expression at each of those three exits, so nothing is written in place. I will leave the empty-Text returns alone. I should still check that the result type really is a record or struct, because `with` needs one. A test should check that each path returns the expected Text and that every other field matches the base result.